The circular interpolation between camera snapshots in CameraShot is very hard to read. Its locals are called vector, vector2, num4, a2 and the like, so it takes real effort to tell the yaw point from the flattened offsets, start yaw from end yaw, or the blended rotation from the final focus. The weighted average-position helper has the same problem with its running weight total. I'd like these readable with meaningful names, so the forced-forwards and forced-backwards yaw handling can be reviewed and maintained with confidence. Camera behaviour must stay exactly as it is now.

CircularLerp first blends the two yawTarget points linearly. It then takes each snapshot's focus offset from that blended point, flattened to y = 0 with MathUtils.WithY, and builds a LookRotation from each offset. The two rotations are then blended in one of three ways. With ForceForwards, both yaws are wrapped into 0..360, and the start is dropped by 360 if the end is smaller. With ForceBackwards, the end is dropped by 360 if it is larger than the start. Otherwise a plain Quaternion.Lerp is used. Both forced branches use LerpRotation for the ratio. The blended rotation turns -Vector3.forward into a direction, which is normalized and scaled by a linear blend of the two offset magnitudes, then added to the yaw point. Height is set separately from a.focus.y and b.focus.y using LerpHeight. All of this is hidden behind names like vector4, num7 and a2, and at the end vector4 is the focus while a local named focus is actually a copy of a.focus used only for its y. That mismatch is the main thing that makes the code misleading.

My plan is a pure rename plus a small amount of inlining. The blended yaw point becomes yawPos, the flattened offsets become offsetA and offsetB, their rotations become rotationA and rotationB, and the blended rotation becomes rotation. Inside each forced branch the wrapped angles become startYaw and endYaw, and the interpolated angle becomes yaw. Because the branches are separate scopes, they can reuse the same names, which makes the two mirror-image cases easy to compare. The direction, and then the arc position, become focus. The a.focus copy disappears and a.focus.y is read directly. The temporary eulerAngles locals collapse into rotationA.eulerAngles.y and rotationB.eulerAngles.y. ApplyCameraSettingsDelta gets the same treatment: its single-use cameraSettings local, which also shadowed the field, is inlined into the WithCameraSettings call.

I'm deliberately not restructuring further, for example by pulling the two forced branches into a shared helper. They differ in which bound gets shifted and in the direction of the comparison, so a helper would need a flag or a sign. That makes the wrap logic harder to check against the existing comments, which give the 350-to-10 and 10-to-350 examples. Keeping the branches side by side with matching names keeps them obviously symmetric.

I have to be careful that evaluation order and values are unchanged. Reusing focus first as the rotated direction and then as the final position is fine, because the direction is only read through focus.normalized before it is overwritten. The y assignment happens afterwards, as it does today. The constructor arguments are still the blended settings, yawPos, focus, the lerped lookAt and the lerped lookAtStrength, in that order. The zero-offset case noted in the comment, where a focus sits directly under the yaw point, behaves exactly as before. Fixing it is a separate question that I'm leaving for its own change.

In the average-position helper I'm only renaming num to totalWeight. The null-target skip, the weighted sum into averagePos, the division, and returning true only when the total is above zero all stay as they are. No other files should need changes, since no signatures change. Callers of CircularLerp, Lerp and ApplyCameraSettingsDelta are unaffected.

A test should pin down that outputs are identical. For ForceForwards, it should check a start near 350 and an end near 10, confirming the sweep goes the short way through 0. For ForceBackwards, it should check the reverse case. The default path should match Quaternion.Lerp. The focus height should follow the height curve independently of the rotation. The yawTarget should equal the straight blend. For the average helper, tests should confirm that all-null targets, or targets whose weights sum to zero, still return false with averagePos at zero.